The fullscreen Voronoi background has three faults. Values set after the draw pass is bound are applied late, so the uniforms show up one frame behind. Update throws when the material was never created. The generated background mesh is never freed when the component is destroyed. Each draw should use the current values, a missing material should be tolerated quietly, and the component should release what it creates.

In the draw method, the code calls bgMaterial.SetPass(0) before it sets _DisplMap, _Width, _Height, the rotation values and _Zoom. SetPass binds the material state at the moment it is called, so the property writes that follow probably do not reach the DrawMeshNow that comes right after them. The fix is to move SetPass to just before DrawMeshNow. The other option would be to set the properties once somewhere else, but they change every frame with rotation and screen size, so the order inside the draw is what has to change. Update dereferences bgMaterial on every F-key branch with no null check, so I return early when it is null.

The mesh is created at runtime and nothing destroys it, so I add OnDestroy calling Destroy(bgMesh). Destroy tolerates a null argument, so I skip a guard there. The sibling VoronoiController has the same pattern and needs the same edits. A test should check that the uniform changes show on the same frame and that Update with no material does not throw.